In SyncBoolVariableWithEnableDisable, the handler that toggles the GameObject when the bool variable changes is named `rs`. That name says nothing about its purpose, which makes the subscribe/unsubscribe pairing hard to follow. The method needs a name that says what it does, with behaviour left unchanged.

When Reverse is set, the component subscribes the private method `rs` to `variable.OnChange`. It then applies the current value once with `gameObject.SetActive(variable.Value)`, and it unsubscribes `rs` in OnDestroy. The handler just calls `gameObject?.SetActive(val)`. Nothing is broken. The name `rs` is unclear, though, and anyone reading AddListener and RemoveListener has to jump to the method to learn what it reacts to. I'll rename it to OnVariableChanged, which follows the usual "On…" event-handler convention and matches the `OnChange` event it listens to.

The add and remove calls must both use the new name. If they referred to different methods, the delegate would not be removed and would leak across destroyed objects. The method is private, so no outside caller should break. I'd still search the project for string-based references, such as SendMessage or serialized UnityEvent bindings, that might name `rs`. A test only needs to confirm that toggling the variable still toggles the GameObject and that the listener is removed after destroy.